Searching the navigation tree breaks once a bookmark leaf is in it. A bookmark drops its child collection, so looking up nodes by name or collecting checked nodes from the root throws on that leaf. These searches should pass over such leaves. Opening a trend or display workspace from a bookmark depends on these searches.

FindChildNodesByName and FindCheckedChildNodes each build a result list and then foreach straight over Children. The existing code never considers that Children could be null. A bookmark node sets its collection to null, so the foreach throws as soon as a search reaches one. The new bookmark handler scans the whole tree from NavigationRoot with FindCheckedChildNodes(true) and then (false), so it would fail on any tree that holds a bookmark.

The fix is a null guard at the top of both methods that returns the empty list. Because the methods probably recurse through children, the guard covers a leaf at any depth. I could instead force bookmarks to keep an empty collection. But a leaf with no collection is a reasonable state, and the searches are the ones that have to cope with it. The leaf itself still gets matched through its parent's loop. A test should add a leaf with Children set to null under a node. It should check that FindChildNodesByName("leaf") returns it exactly once and that FindCheckedChildNodes(true) is empty and does not throw.